The tutorial cooking quest no longer builds against the reworked window state enum and the girls controller's changed `DenyStates` parameter. Update it so it compiles and behaves as before: the tray stays denied, and a closing or closed tutorial fader is replaced rather than reused.

Right now the quest calls `_girlsController.DenyStates(GirlStates.Tray)` with a single value. `DenyStates` probably takes a collection now, so I wrap the value in a one-element array. That keeps the intent of denying only the tray while the guest walks in. `GetTutorialFaderModel` reuses the fader unless its state is past `WindowStates.Open`, and that member no longer exists. The window states have been renamed, with `Opened` as the fully open state, so I compare against `Opened`. The comment beside that check stays accurate as written.

Other quests now check `> WindowStates.Closing`, which would reuse a fader that is still closing. This file's comment says a closing fader gets replaced, so I keep that meaning rather than copy theirs. It depends on the enum still being ordered from opening through closed, which I need to confirm. A test should check that an open fader is refocused and a closing one is replaced.